The status bar misbehaves in three ways. When a shown message is clicked away and another message is pending, the one that rolls in does not look as it would if it alone had been set; it should. Resizing the bar does not raise its Resize event, so subscribers never hear about it. A bold font is also created on every paint and never released.

In the click-away branch, when Attention is dismissed and Information is non-empty, the code sets offsetYInformation to the bar height and moves to RollingToInformation. The mirror branch does the same for Attention. Neither one refreshes txtRollingInformation or txtRollingAttention. The roll drawing probably reads those fields, so the message that rolls in is likely drawn from whatever text they held before. The fix is to copy the current txtInformation or txtAttention into the rolling field at that point, the same way a freshly set message would be prepared. I still need to confirm that the setters do exactly this, so the result draws the same.

OnResize overrides the base method without calling it. That is why the Resize event never fires. I will call base.OnResize first and then keep SelectColorStyle and Invalidate. In the paint routine, boldFont is created on each pass and should be disposed once the default-action icon has been drawn.

Tests should check two things. First, a bar with both Information and Attention set, after a click and a full roll, should render pixel-identical to a bar that only had Information set, and the same holds the other way for Attention. Second, a single width change should raise Resize exactly once.